When a truck's job is cancelled, the main thread stops its mover. If the truck's movement update is running on a worker thread and is waiting for the mover's lock at that moment, the update still goes ahead once it gets the lock, and it works on a stopped truck. The update should notice the stop, leave the truck stopped and not throw.

WaypointMover.ParallelFixedUpdate does its main work inside lock (_updateLock), beginning with the lock-influence check that reads lock tile indices. Stop() on the main thread clears the lock info. An update that was already blocked on _updateLock when Stop ran therefore continues as if the truck were still moving. It reads lock state that has been cleared, which can throw or move the truck again. The fix I want is to check _isMoving as the first thing inside the lock and return if it is false. The pre-lock code already checks state too, but only this re-check after taking the lock covers the race. Making Stop wait for the worker would be heavier and could deadlock the main thread against the parallel update.

The test has to force the interleaving on purpose. It builds a harvester and hub on a road, runs until a truck is moving, and calls WaitParallelUpdate so no real parallel update overlaps. It then takes _updateLock by reflection, starts a thread that calls ParallelFixedUpdate, spins until that thread is in WaitSleepJoin, calls Stop while still holding the lock, and releases it. It asserts that the worker threw nothing and that isMoving is false.